The player character's stealth actions must keep getting told when the actor path reaches its target, and must stop getting told once the game ends. Right now the registration and unregistration calls in this controller no longer resolve cleanly against the path's callback API, which is changing.

Today the setup code passes pcActions.OnTargetReached to path.AddTargetReachedCallback as a bare method group, guarded by the pcActions check. HandleGameEnd passes the same method group to RemoveTargetReachedCallback and then clears m_mainCamera. ActorPath's callback registration is being reworked in other files, probably with overloads or a wider parameter type. If so, a bare method group can become ambiguous or fail to convert, so the compiler can no longer choose the right signature. My fix is to wrap both calls in an explicit ActorPath.TargetReachedDelegate. That names the intended callback type without touching PCStealthAction or the path's internals.

Unregistering with a freshly built delegate still works, because delegate equality compares the target and the method rather than the instance. So removal matches the registration made at setup. Both call sites need to change together so they stay symmetric. Any other callers of these ActorPath methods elsewhere probably need the same treatment and are worth checking. A test should confirm three things: OnTargetReached fires exactly once when the target is reached; it no longer fires after HandleGameEnd; and nothing breaks when pcActions is missing.